The article measurement unit command handlers look records up by ID alone. A user in one company can therefore create measurement units on, update, or delete records that belong to another company, just by passing that record's ID. Each handler should only find articles and measurement units that belong to the current user's company. A record from another company should be handled exactly like one that does not exist. Companies share the same tables, so every lookup has to respect the company boundary.

Every handler except delete resolves the current company through currentUserResolverService.GetCompanyID(), but the lookups don't use it. The create path loads the article from context.Artikel using only request.ArticleId. The update path and the next handler load from context.ArtikelMasseinheiten using only request.Id. The delete handler never reads the company at all. FirstOrDefaultAsync then returns whichever row has that ID, whatever its FirmaID. So the company value is fetched and never used to narrow the lookups.

I'll add q.FirmaID == companyId to each of the four Where clauses. For the delete handler I also need to resolve companyId at the top, since it has no call to GetCompanyID() yet. I could instead load the row by ID and compare FirmaID afterwards, or set up a global query filter on the context. Comparing afterwards would need a separate failure path in each handler. A global filter would change every query on these sets across the project and needs a look well beyond these handlers. Filtering in the query keeps the change small. It also sends a foreign record down each handler's existing not-found path: the guard fails in create and delete, update raises InvalidOperationException as its comment notes, and the third handler takes its `articleDb == null` branch.

One thing I can't confirm from these handlers is that FirmaID on ArtikelMasseinheiten always matches the owning article's company. I'll check how rows get FirmaID when they are created, because rows with a wrong or empty FirmaID would become unreachable. Tests should seed an article and a measurement unit under company A, act as company B, and assert four things. Create must fail the guard and write nothing. Update must throw and leave the row unchanged. The third handler must take its not-found branch. Delete must fail the guard and leave the row in place. The same calls made as company A should still succeed.